Resource paths and similar fixed strings are written out as inline literals in many places in ReceiverControls. Examples are the GSM and radio update JSON files, the antenna database, the spectra folder and the JSON save filter. Each should be defined once, so a rename or move means one edit instead of a hunt through the code.

In this file, the GSM update lookup passes the literal "Resources\\gsm_updates.json" to ModemDescription.GetInResourcePath before calling GetGsmUpdateUuid. The radio path does the same with "Resources\\radio_updates.json" before GetRadioUpdateUuid. The same kind of duplication exists elsewhere. The spectra folder under ApplicationData is spelled out in at least two files, one with an escaped string and one with a verbatim string. The antenna db3 path and the "JSON file|*.json" filter are also inline. Any rename risks missing a copy.

I'll put these strings in a shared ReceiverControls.Constants class and reference it by its fully qualified name at each call site. The constant values must match the current literals exactly, including the backslash separators, so that behaviour stays the same. The empty gsm_model guard and the modemServerId override also stay as they are. A simple test should check that each constant equals its old literal and that GetInResourcePath still resolves both update files. Other files with these literals probably need the same edit.